SceneBuilder.Build hands back the canvas it creates, and the two private menu builders hand back their manager components, yet nothing seems to make use of any of these values. The engine's first frame starts the scene anyway. The unused return values make the API look as if callers are expected to hold on to these objects. Building the scene should simply be a fire-and-forget call with no result to deal with.

Right now Build creates a "Canvas" node, calls BuildMenu and BuildInGameUI and stores their results in the locals menu and inGame. Neither local is read afterwards. It then wires up players and a FollowCamera and returns the canvas GameObject. BuildMenu returns the MenuUIManager it attaches to the "Menu" node, and BuildInGameUI returns the InGameUIManager on the "InGame" node. Each of them already does all of its wiring internally, filling fields such as the panels and the score-board colours. So the returned references add nothing. The doc comment even says the engine's first frame starts the scene, which means no caller needs the canvas to kick anything off.

I am changing all three methods to return void and dropping the dead locals. The doc comment becomes "Builds the scene; the engine's first frame starts it." I could have kept the returns for possible future use, but a value that nobody reads only suggests a dependency that isn't real. The helpers are private, so only Build is affected there. Build is public, though, and any caller that assigns its result will stop compiling, so I need to search the project for call sites that use it. I think the likely caller just invokes it for its side effects. Behaviour stays the same. A test should check that after Build the Canvas, Menu and InGame nodes exist with their managers and that the FollowCamera targets the player.